The main window lists rooms, and nothing more. When a device sends an alert, such as a projector warning that its lamp is hot, or when a room cannot be reached, that information is not kept anywhere the operator can go back to. Add an event log view next to the rooms. It should list each alert and communication error with its date, time, severity, IP, group, type and details, and whether it has been read. Operators need to filter the log, select entries, mark them read or unread, delete them and export them to Excel. The room list should also show, for each room, whether it has unread, read or no messages.

Today the designer code builds a single tab, tabRooms, inside tabMain. That tab holds the room grid dgvRooms, which has columns for name, IP, room status, display status, lamp and description. The form listens for refresh and request-complete events from the Manager. Device alerts and request errors never reach any view, so an operator who misses a warning has no record of it. The form code behind this is getting handlers that write a LogRecord through DBManager for each alert and each error. The designer side therefore needs a place to show those records and controls to act on them.

I'll add a second TabPage, tabLog, to tabMain. Its layout uses docking alone, with no splitters. The LogFilterControl docks at the top, a FlowLayoutPanel of buttons docks at the bottom, and dgvLog fills the rest. The grid goes into the tab's Controls first so that the Fill control takes whatever space the two edge controls leave. The buttons are Select All, Deselect All, Mark as Read, Mark as Unread, Delete Selected Logs and Export. They are AutoSize, so the flow panel lays them out without fixed widths. Each Click is wired to a handler of the matching name in the form code.

dgvLog follows the room grid's style: no user add or delete, no auto-generated columns, read-only, no row headers, full-row select. Unlike dgvRooms I leave MultiSelect at its default, because Select All and the bulk mark and delete buttons only make sense with multiple rows. Its columns bind by DataPropertyName to the LogRecord properties Date, Time, Severity, IP, Name, EventType, Details and ReadFlag. The Group column binds to Name, since that is where the record keeps the alert group. Severity uses AlertSeverityColumn rather than a plain text column, and the record already gives the severity as text such as "High". Details gets Fill auto-size so the long text takes the spare width, and the Read column stays narrow.

The room list gains a Messages column, placed before Description. It has no DataPropertyName, because the message status is not a room property. It comes from DBManager per IP, so I fill it in a CellFormatting handler, dgvRooms_CellFormatting, which maps the status to "Unread", "Read" or "None". Formatting on demand means that when the log changes, a repaint of the room grid is enough; I don't need to rebind it. The handler has to cope with rooms whose IP has no records at all, which is the "None" case.

Elsewhere, MainForm subscribes to DeviceAlertResponseEvent, DeviceRequestErrorEvent and ExcelExporter's ExportComplete. It unsubscribes on dispose and hooks logFilter.OnFilterChange to RefreshLog, which marshals to the UI thread because the events arrive from device threads. The tests now need a database created per test through Program.InitDatabase, and the temporary file is deleted on dispose.

A test should add one reachable room and one unreachable room, then refresh all. It should check that the unreachable IP shows up in dgvLog as an ERROR row in the COMMUNICATION group with High severity. It should then have the device send a WARNING and check that the row appears unread, with the POWER group and the "Lamp hot" details. The room's Messages cell should go from "None" to "Unread". After Select All and Mark as Read on the log tab, that cell should show "Read".